The enemy spawning and clearing code in the gameplay controller is hard to read. Loop variables named `i` stand for enemies and clone balls. Tabs and spaces are mixed, and one `if` body sits on the same line as its condition. Small steps use needless temporaries, such as separate declare-then-assign lines. I'd like `DeleteAll`, the two turn-start spawning loops and `SpawnEnemy` tidied so the intent is obvious at a glance. Nothing the player sees should change: the same objects get flagged for destruction, and enemies spawn in the same place under the same parent.

`DeleteAll` walks every `Enemy` and then every `CloneBall`. For each one it takes the `RectTransform` and sets `isDestroy` if `localPosition.y` is at or below 590f + (currentline - 3) * widthEnemy * 23f / 27f. Both loops call the element `i`, which reads like an index, and the enemy loop puts `i.isDestroy = true;` on the same line as its `if`. The turn-start loops build the spawn position with a `Vector2 vec2;` declaration followed by a separate assignment. `SpawnEnemy` does the same thing with its `GameObject enemy`.

This is purely about readability, so I'm keeping it a local cleanup. I'll rename the loop variables to `enemy` and `ball`. I'll drop the one-use `childrectTransform` locals and read `GetComponent<RectTransform>().localPosition.y` inline, fix the indentation, and pass `new Vector2(X*widthEnemy, newY*widthEnemy)` straight into `SpawnEnemy`. The threshold expression and the comparison stay exactly as they are. I'm not pulling the duplicated threshold into a helper, and I'm not merging the two nearly identical turn-start bodies. That would be worth doing, but it goes beyond a tidy-up and is easier to review on its own.

In `SpawnEnemy` I want to call `enemy.transform.SetParent(enemies_group)` directly. This only compiles if `enemies_group` is already a `Transform` or a subclass such as `RectTransform`, so I need to check its declared type first. If it is a `Transform`, then `.transform` just returns itself, and dropping it changes nothing. If it turns out to be a `GameObject`, I keep the `.transform`. Calling `SetParent` with one argument keeps its default world-position behaviour either way, and `localPosition` is set right after, so placement stays the same.

To check it, I'll compare how objects are flagged and where they spawn before and after. Flagging should match in three cases: objects above the threshold, objects exactly on it (still included, because of `<=`), and objects below it. Enemies spawned at turn start should keep the same local position, parent and rotation.